Editors can only ask for an undoable edit that sets a property to one new value per object. Two common list edits have no way to be expressed: changing a list property's length on several objects at once (from one element count to another), and removing the element at a given index. As a result, adding or deleting list entries from an editor either bypasses undo/redo or has to be faked by rewriting whole values. These list edits should be requestable as undoable changes, naming the same objects and property path as other edits, so users can undo and redo them like any other change.

Today `ApplyPatchParamsBase` is an empty abstract class, and `ApplyPatchParams` carries everything: it checks for null and stores `Objects` and `PropertyFullName` itself, plus a dictionary of new values keyed by each object's unique id. Anything consuming the base type therefore cannot even tell which objects or property an edit touches without casting to the one concrete kind. That is fine while there is only one kind, but list length changes and element removals do not fit a "one new value per object" shape.

I could squeeze these into `ApplyPatchParams` by having the editor build each object's whole new list and pass it as the value, but then the editor must copy lists it does not own, and the edit no longer says what happened, which matters for producing the inverse when undoing. So I move `Objects` and `PropertyFullName`, with their `ArgumentNullException` checks, into a protected constructor on the base, have `ApplyPatchParams` chain to it while keeping its own check on `values`, and add two small kinds: one carrying `OldCount` and `NewCount`, and one carrying an `Index` to remove. The domain patch is gaining a `Remove` that takes a property path ending in an "index-count" range, which is probably what the undo/redo side maps a removal, or a shrink, onto. I do not validate counts or indices here; a negative index, equal old and new counts, or an index past the end still need deciding where the edit is applied. The doc comment on `ApplyPatchParams` refers to `PropertyFullName`, which now lives on the base; it should still resolve through inheritance, but I will check it.

The code that receives these parameters and turns them into patches and undo entries has to recognise the new kinds; I still need to look at how it dispatches now. Tests should pin down that every kind throws `ArgumentNullException` for null objects or a null property name, that `ApplyPatchParams` still throws on null values, and that the counts and index come back exactly as given.